The unit summary report should list each serviced unit with its full area name and activity comment, then each unit not serviced, for a multi-unit order loaded from the local database. The "Units Serviced" section guards against missing area activities on its own, while the "Units Not Serviced" section does not. The two sections should rely on the same handling of the order's activities.

Today the "Units Serviced" section checks whether WorkOrder.AreaActivities is null. If it is, the section gets an empty sequence. Otherwise it calls Location.Areas.UnitsServiced(WorkOrder) and formats each entry as the area's FullName plus the activity Comment, trimmed. The "Units Not Serviced" section calls UnitsNotServiced(WorkOrder) with no such guard. Guarding in one place only is inconsistent. It also suggests the order's activities may not be a reliable list after loading.

I'll drop the local guard and pass UnitsServiced straight to Section, the same way the second section does. This is only safe if AreaActivities is always a list after the order is saved and loaded with its children, or if UnitsServiced copes with a null list. That still needs a look, and I'll make sure of it rather than keep a check only in the report. A test should build a tower with two units and assign both. It should record one activity with the comment "Sprayed", save, and generate the report. Then it should assert that "Unit-101" and "Sprayed" come before "Not", and that only "Unit-102" follows.